When the program is already running in this user session and it is started again, for example by opening a link or file that is associated with it, the second start only brings the running window to the front and then exits. The links given on its command line are lost. The running client application should open those links the same way it does at first start, so that opening a link while the program is running actually opens it.

Right now the first start takes the mutex, runs the application and listens on a named pipe. A later start fails to create the mutex and calls SignalRunningInstance. That method only connects to the pipe and closes it, so the server learns that someone connected but receives no data. The listener then brings the main window forward on the dispatcher. The args never leave the second process. My plan is to send them through the pipe that already exists, because the connection and the timeout handling are already there. I'll write the args one per line, since a command line argument can't hold a line break. On the listener side I'll read to the end of the stream and split on '\n'. An empty text has to become an empty array, not one empty string.

The dispatcher callback can't reach the links directly, because this entry point only knows about a generic Application. I'll cast to ClientApplication and call its new OpenCommandLine, which builds a CommandLineHandler from the args and only opens links once Resolver is set, meaning the shell exists. Other application types just skip it, and the window is still brought forward. Tests should check that args round-trip intact, that an empty command line still raises the window, and that a second start during startup before the shell exists doesn't throw.